Several methods in the mission code store a second table lookup in a variable called `dataById2`, right next to `dataById`. That name says nothing about which table row it holds, so the code is hard to read and easy to confuse. Each of these variables should be named after the row it holds, with no change in behaviour.

In this file there are two places that handle the `TEN_TIMES_PRATISE_COUNT` component. Both fetch a `Tab_ShouHuBase` row by `itemId` into `dataById2`. In the first, a non-null row triggers `RefreshProperty(ERefeshAttrType.RefeshAll)` and sends `GC_ShowShouHu`. In the second, it builds `GC_EndShouHu` with `ShouHuId = itemId`. The outer `dataById` is a different table row, so the pair `dataById`/`dataById2` makes it easy to read one as the other. I am renaming the inner variable to `shouHuBase`.

I am leaving `dataById` alone, because it is used widely and renaming it would spread the change much further. The same pattern shows up in related mission code, where `Tab_MissionGuide` and `Tab_MissionLevelUp` lookups get `missionGuide` and `missionLevelUp`. I'll rename those at the same time so the convention is consistent. Every use of the old name inside each block must change, including the null checks and the field reads such as `AttrType`, `AttrParam`, `GuideTypeID`, `Level` and `Type`. Behaviour stays exactly the same, so no new test is needed. Existing mission and ShouHu tests, if there are any, should still pass, and the code must compile with no leftover references to `dataById2`.